Several gameplay scripts use names that are misleading or that hide other members. In the missile launcher, a Transform is called `targetGO` as if it were a GameObject. A local `control` hides the launcher's `control` field, so reaching the field takes `this.control`, and it is easy to hand the wrong object to a missile. Similar names that hide members or mislead turn up in the homing missile, multi-laser, billboard and camera-override scripts. I want these names cleaned up so each one says what it holds and hides nothing, with no change at all to in-game behaviour.

In `MissileLauncher`, both fire methods look up the opposing root by tag and cache its "LaserTarget" child in `targetGO`. That field is a Transform, so its name suggests the wrong type. Each method then spawns a missile, tags it with the launcher's root tag plus `HitTag`, and gets the missile's component into a local called `control`. That local hides the class's `control` field, which is an EffectsController. In `FireHomingMissiles` the code has to write `control.FXControl = this.control`, and it works only because of the `this.` qualifier. Drop that qualifier by mistake and the missile would receive itself instead of the launcher's effects controller. The problem is names, not logic.

One option is to keep the local names and lean on `this.` everywhere. I would rather remove the hiding entirely. So `targetGO` becomes `target`, and the locals become `missileController` and `homingMissile`, named after the component they hold. After that, the bare `control` in the FX assignment clearly means the field. I keep every call, condition and assignment as it is. This includes the target lookup and caching, the `LookAt` calls and the `targetTag` choice, so only identifiers change. The field looks like private state; I still need to confirm it is not serialized, because renaming a serialized field would drop its saved value. A Transform that is looked up at runtime probably isn't.

The same cleanup applies elsewhere. `HomingMissile` has a local `tag` that hides `Component.tag`, and it becomes `rootTag`. Its `OnTriggerEnter` parameter is a Collider but is called `collision`, so it becomes `other`. Unity matches the message by method name and signature, so renaming the parameter is harmless. `MultiLaser` uses `hitTag`, which differs from the `HitTag` field only in case and really holds the side, so it becomes `side`; its `temp` flips between ±1, so it becomes `sign`. In `Billboard`, `zAng` holds all three angles, so it becomes `angles`. `CameraOverride` has a private string field `tag` that hides the inherited `tag` and only records whether the P2 mirroring has been applied, so it becomes `mirroredSide`. Because it hides an inherited member, I still need to check for any unqualified `tag` reads in that class that now need attention.

The risk is that a rename changes which member a name refers to. A check should pin down what already happens: a launched missile's tag is the root tag plus `HitTag`, its `targetTag` is the opposite player, and a homing missile's `Target` is the cached LaserTarget. Its `FXControl` must be the launcher's EffectsController, not the missile itself. For the camera override, the check should confirm that the mirroring still runs only once on P2.